The static font field used by the interstitial overlay is misspelled "ftnInterstitial" instead of "fnt", so it doesn't match the naming of its neighbours. Its Rect field also spells out the namespace when the rest don't. Both should read consistently, with no change in behaviour.

The interstitial block in werbung keeps its state in static fields. The font is loaded in one place with Resources.Load of "fonts/Impact" cast to Font, and assigned to GUI.skin.label.font in the countdown drawing code. The field holding it is called ftnInterstitial, which looks like a transposed "fnt" and sits oddly beside bmpInterstitial and rectInterstitial. rectInterstitial is typed as UnityEngine.Rect although the plain Rect is probably in scope here, so the qualifier is just noise.

I'll rename the field to fntInterstitial and change the declaration, the load and the label assignment together. Because the field is private, nothing outside this class can refer to it, so no other file needs a change. I'll drop the namespace from the Rect declaration only if Rect resolves to UnityEngine.Rect with no clash from another using. That still needs a look before I rely on it. Nothing should behave differently, so a clean compile is the main check, along with the countdown label still drawing in the Impact font.